Asking whether a YouTuber has a course type, or fetching that course's state, currently corrupts the shared list of course states. Afterwards the list holds only states of the queried type, active and done alike. It stays wrong until the next ReUpdate. These two lookups should answer their question and leave the shared course-state data exactly as it was.

GetCourseState and HasCourse both call GetBySqlStatement on the shared course_statesDAO with a query filtered by course_type and savegame. Then they search that list for the matching Id_youtuber. The old comment says it plainly: this replaces the working list with states of one type, in done and active alike, and the list stays that way until ReUpdate runs. Any other code in the class that reads course_statesDAO between a lookup and the next ReUpdate therefore sees a truncated, mixed set. Which callers rely on it still needs a look. One fix would be to call ReUpdate after each lookup, but that reloads everything on every query, and it still leaves the shared list briefly wrong.

I'd rather have each method build its own local Course_states, run the same query into it, and search that. The shared DAO is never touched. The return values stay the same: the first match's state or null, and Done >= 1 or false. A test should fill the shared list and call HasCourse and GetCourseState for one type. It should then check that the shared data still holds every type. The methods' results also need checking for a YouTuber with and without a matching state.